The numeric structs (double4, double4x4, float4x4, byte4 and others) all carry exact componentwise equality, hashing and IEquatable, and the matrices also offer elementwise add and subtract. Exact equality on floating-point values is rarely what callers mean, and elementwise matrix sums don't fit how these matrices are used, which is composing transforms. I want these types trimmed back to plain data plus the operations they really need, so nobody leans on misleading comparisons.

Today double4x4 implements IEquatable<double4x4>. Its == and != compare the four rows with double4's own ==, and Equals and GetHashCode build on that. It also defines elementwise + and -, and multiplication by a double scalar, next to the real matrix product. For floating-point data, exact == gives false for NaN against itself and true for 0.0 against -0.0, and it breaks on tiny rounding differences, so it is almost never the right test for a transform. Rather than fix the semantics one type at a time, I'm dropping the equality and hashing members and the IEquatable interface across the family (double4, byte4, float4x4 and the rest) so the types stay consistent. For double4x4 I'm also dropping the elementwise add, subtract and scalar multiply. float4x4 loses add and subtract but keeps its scalar multiply.

One catch: a struct with no override of Equals falls back to ValueType.Equals, which can compare raw bits when the struct has no reference fields. So any caller still using Equals, or using these types as dictionary or set keys, may quietly get different results, for example on -0.0. Uses of == and of the removed arithmetic will fail to compile, which makes them easy to find, so I need to search the project and fix each call site, probably with tolerance comparisons in tests. Tests should confirm that the matrix product, the float/double conversions and Pack still give the same values, and that any equality checks in the test suite compare within a tolerance.